The reporting pages show a year's pharmacy total cost, and that figure is meant to appear in whole dollars with any cents cut off, not rounded up. Our reporting test data only holds an exact-dollar cost, so nothing checks how a fractional amount is displayed. I want the test data to carry cents, so that a wrong display (cents shown, or rounding) gets caught.

PutData seeds MSSRE_PHARMACY_RPT with one row, Years 1901 and TotCost 1234. Because that value is already whole, any formatting of the cost gives the same visible text. A plain conversion, rounding or truncation all produce 1234, so the reporting tests can't tell whether the page cuts cents as intended. The seed has to carry a fraction to give the check some teeth. I'm choosing 1234.75 on purpose. With a fraction of .75, rounding gives 1235 and truncation gives 1234, so the two behaviours differ. A value like .25 wouldn't separate them. I'll also update the method's summary comment to say the cost is shown in whole dollars, cut, so the reason for the odd amount is documented where the data lives.

Wherever the reporting tests read this value, the assertion should still expect 1234. It should also not expect 1235 or any cents text. I still need to check how the page formats the cost today and which assertion reads it. If that assertion holds the exact text, it may need tightening so that a rounded or decimal rendering fails. The TotCost column also has to accept a decimal value, which I should confirm rather than assume.